Several test classes each carry their own private copy of the same helpers: getting the command manager, running a command while reporting whether its check passed, and placing a building to get its entity id. Share one set of helpers across these classes so the copies cannot drift apart.

Today FlightTests defines a private Commands property, a Run that checks and then executes a command and returns the check result, and a Place that listens on ConstructionManager.PlaceNewObjectEvent while issuing a BuildCommand with rotation 0. GroundServiceTests has the same code almost word for word. SuppliesTests has Commands and Place. ContractTests has its own Run that fetches the CommandManager inline. Any fix to one helper has to be made three times.

I'm putting public static Commands, Run and Place on TestGame. Every suite already uses that fixture, so it is a natural home and needs no new helper class. Each file then pulls them in with a `using static TestGame` directive. I'm giving Place an optional rotation that defaults to 0, so existing callers behave the same. I'm also documenting that Place returns 0 when the placement is refused.

TestGame qualifies the DrateLix.Commands and DependencyResolver names in full, because its own imports probably lack those namespaces. The existing tests should keep passing unchanged and are the check that nothing moved.